The binding setup in this view wraps each lambda passed to BindingFactory.SetBinding in an explicit expression-tree cast. This noise makes the bindings hard to read and maintain. It should read as ordinary C# the compiler already infers, with identical runtime behaviour.

Today the two bindings, TermsAndConditions to EditTextView.Text and ImportantInformation to ImportantInfoTextView.Text, each cast their lambdas to System.Linq.Expressions.Expression<System.Func<string>>. The generic arguments <string, string> are already given explicitly. If SetBinding takes expression parameters, which still needs a look, the compiler converts a bare lambda into the expression tree, so the casts add nothing. The same tidy-up is happening elsewhere in the project: redundant (object) null-check casts, (float) widenings and typed-null arguments are going too.

I keep the explicit type arguments rather than dropping them, so type inference cannot change them. ListStyle.Third and the two null arguments stay as they are. The risk is a SetBinding overload taking a plain Func, which would make the bare lambda ambiguous or pick another overload. A build plus a check that both text views still update from the view model should confirm nothing moved.